On the elite deck, reserving a friend's cabin brings up the "Invite SampleF2 and upgrade their room for 100 Reals?" choice, and the two buttons do the opposite of what they say. Pressing "Upgrade" sends the plain free invite, while "Send Them Free Invite" sends the upgrade. The answer the player picks should decide which invite goes out.

In UpgradeChoiceInfo the upgrade flag passed to SendInvite is computed as iChoice>0. The first button, "Upgrade", is choice 0, so it ends up sending the free RoomInvite, and the second button sends the upgrade. The code's comment assumes any choice above 0 means upgrade, and that assumption is wrong. I'll change the check to iChoice==0, so only the first button sends the upgrade, and rewrite the comment to match. That works for exactly two buttons. If a third choice is ever added it would fall through to the free invite, which seems a sensible default.

To test this I need the door signs on the elite deck. Right now they are built only inside the promenade Corridor scene builder, so I'll split that work into a public DoorSigns that a test can call after loading "elitedeck". The test should be a theory over both answers. It should check the single app request's type and recipient id, that the message ends with either the upgrade text or the invite text, that plate 3 is occupied, and that the engine logged no errors.